In the host's shop order dialog, the normal order's add-money piece has no clear animation on its own object. So when an order is served, the coins probably never get counted onto the shown money as they would in the game. Serving should update the displayed money the way it does in play.

The host builds the shop order dialog and gives the normal order's add-money parts what the game expects: an Animation on m_Billing, a MeshRenderer on the piece's own gameObject and a ParticleEmitter on m_Spark. The piece's own gameObject gets no Animation, though. The game probably plays a clip on it named after the object plus "_clearAnimation", and that clip's event is what counts the served order's coins onto the shown money. Without the clip, that step probably never happens.

I could have the host call AddMoneyCounter directly when an order is served. That would skip the game's own path and its timing, so I would rather give the object an Animation holding that clip: one second long, with an AddMoneyCounter event at its end. Building the clip name from the object's name keeps it matching whatever the dialog asks for. I still need to check that a component on that gameObject has AddMoneyCounter, so the event reaches it. A test should serve a waiting cat's order, step past the clip's length, and check that the shown money went up by that order's coins.